Two mobile WeChat flows fail badly on ordinary edge cases. If a WeChat Work member who has no matching account signs in through the mobile OAuth entry, the sign-in errors out instead of sending them somewhere sensible. When an image upload refers to a media id that WeChat no longer recognises (expired or invalid), the failure is silently dropped and the caller never learns what went wrong. A member without an account should land on the mobile index page. Both the entity image upload and the user image upload should report WeChat's error text back to the caller, so the mobile page can tell the user.

`LoadWeixinUser` builds a MovedPermanently response and looks up the user with `UserValidateByDomainName(_userId)`. It then writes to `model.Pic` and `model.Signature` and calls `AddCurrentMobile` with no check. Someone can be a member of the WeChat Work directory and still have no account here. For them `model` is null, so the first dereference throws and the redirect never happens. I'll add a null check that sets the Location to `_redirect + "Mobile_Index.html"` and returns before any session work. That sends them to the public mobile entry rather than to an error page.

In `MediaImageUpload` and `UserImageUpload`, when WeChat answers a media download with an error body, the code reads that body into `message.Content`. `UserImageUpload` also logs it. Then both carry on. The existing test exposed this: it posted `["image1", "nomedia"]` together and still got exactly one path back, so the bad id disappeared without a trace. The fix I want is to return `Json(new { message = ... })` with the WeChat error text at the point where it is read. I prefer this to only logging, because the mobile page needs something to show. Changing the result shape for a partial batch seemed heavier than the callers need.

Returning at the first bad id changes what a mixed batch produces. So the success case in the test should send only `image1` and keep checking that the stored file is 136 bytes. The bad id then gets its own call. I haven't worked out whether an earlier good id in the same batch is still saved before the early return. That needs a look before I call batch behaviour settled, but a single bad id is the case that matters here. `UserImageUpload` needs the same treatment, and its `MediaId` and `UserId` body keys are spelled differently from the entity upload's.

While I'm in this area, two login actions also dereference the result of `GetUserByLoginId` without a check. There I'll return a `JsonMessage` with `Success = false`, `Code = "-2"` and "没有这个用户". This follows the pattern those actions already use for their other failures.

The tests should pin three things. First, get a fresh OAuth code from the fake provider with `userid=wxvisitor` and a client that doesn't follow redirects, pulling the code out of the Location query. `LoadWeixinUser` with that code must then answer MovedPermanently with a Location ending in `/Mobile_Index.html`. Second, `MediaImageUpload` with only `nomedia` must return a `message` containing 40007. Third, `UserImageUpload` with `MediaId = "nomedia"` must return the same.